In the session state viewer, several private names no longer say what the code does. The helper that pulls readable text out of serialized HttpContext session bytes has a name that does not mention HttpContext. The link-click handler that jumps to a parent key in the tree is named as if it loads something. A local flag is called "fully loaded" when it really means the key was found in the tree. I want these names to match their behaviour so the viewer is easier to read and maintain. The behaviour itself stays exactly the same.

The method `ReadDWContext` takes a `byte[]` and is called only where `sessionBytes` is non-null, and the comment there says "Try to extract text from HttpContext". It is unclear what "DW" refers to, so I'll name it `ReadHttpContextText`. The handler `OnLoadClick` reads a `Soss.Client.StateServerKey` from the LinkLabel's `Tag` and calls `HostForm.ResolveKeyInTree`. If that returns false, it shows the "key not in tree" notice. Nothing is loaded here, so `OnParentLinkClicked` describes it better. That is probably the parent-key link, though I should confirm where the label gets created. For the same reason, `isFullyLoaded` becomes `resolved`, matching `ResolveKeyInTree` and the message shown when it fails.

These are pure renames with no logic changes. The important part is updating every reference. The event subscription for the handler is probably in designer or initialization code elsewhere in this file, and it must be changed too, or the build breaks. Reflection-based or string wiring would be worse, because it fails silently, so I'll search for the old names. No new test is needed beyond checking that it compiles and that clicking the link still selects the key or shows the notice.